In BluetoothConnectionService, the private field holding the permissions service is named PermissionsService. That breaks the class's m_ prefix convention for private fields, and it reads like a public property. Rename it to match the convention so the class reads consistently. Behaviour stays the same.

The class keeps its private state in m_-prefixed fields such as m_BluetoothLe and m_IsScanning. The injected INewPermissionsService, however, is stored in a field called PermissionsService. It is PascalCase with no prefix, so at its use sites in CheckBluetoothAdapter it looks like a property, possibly inherited from the base class. That makes the code harder to read at a glance, and a same-named member could be added to the base class later and cause confusion. I am renaming the field to m_PermissionsService to match its siblings. I could have turned it into a readonly property or a camelCase field, but neither fits the existing style here.

The rename only touches the declaration, the assignment in the constructor, and the two calls in CheckBluetoothAdapter, CheckBlePermissionStatusAsync and CheckLocationPermissionStatusAsync. The field is private, so nothing outside this class can depend on it. Even so, I should search the file for any other references before building. Nothing about behaviour changes, so existing tests should still pass and no new test is needed.